The level timer shows 00 and brings up the fail panel about half a second before the time has actually run out. The countdown label should display whole seconds remaining and reach 00 only when no time is left, so players get their full allotted time.

Each frame, Update subtracts scaled Time.deltaTime from timer and writes timer.ToString("00") into levelTime. It then treats a label of "00" as time up, which triggers the fail panel. The "00" format rounds to the nearest integer. Any value under 0.5 therefore already prints 00, and the level fails early. The label also reads 01 while 0.5 to 1.5 seconds remain, which is not a true countdown.

I want to keep the string comparison against "00" as the trigger, since the rest of Update depends on it. So I will change the number that gets formatted rather than the check. Mathf.CeilToInt(timer) rounds the remaining time up to whole seconds. Any positive fraction still shows 01, and only zero or a value just below zero shows 00. I will rewrite the comment to describe this.

The fail-panel test needs new timings. Half a second before the limit, the panel must still be hidden. Once the full time has passed, the panel must appear, along with its existing side effects.